The Stats Achievements menu has no way to pay players for the achievement levels they unlock. Players should be able to collect a reward for each unlocked, uncollected level. The soft or hard currency amount should be set in configuration per achievement category and level, not fixed in code.

The Configuration class loads several reward tables from XML today, such as LeagueConfigs, BracketTournaments and LeaderboardRewards, each an XmlElementAttribute-tagged property. Achievement rewards have no counterpart. The new Collect path in the achievements menu needs to look up a reward by the achievement's sortCategory and the next level via Configuration.AchievementRewards.Get. I'll add an AchievementRewards property tagged "AchievementRewards" next to LeaderboardRewards so it deserializes the same way. Hardcoding amounts in the menu would force a client update to rebalance, so that option is out.

The AchievementRewards and AchievementReward types still need writing, with HardAmount and SoftAmount. The configuration XML also needs the element. If the element is missing, the property is probably null and Collect would throw, so that path needs checking. A test should deserialize a sample config and confirm the lookup returns the expected amounts for a given category and level.